When the Daum postcode search returns its result, the handler closes the search window directly. If that window was never opened, for example when the result handling runs on its own, this fails. The result should still be recorded, and the window closed only when there is one, with no WPF window type in the result handling.

Right now `OpenDaumPostBrowser` creates a `PostCodeSearchByDaum` window, stores it in `_postCodeBrowser` and shows it modally. The result handler fills `ZipCodeValue` from `_pcData.zonecode` and sets `IsPostCodeSearchOk` to true. It then calls `_postCodeBrowser.Close()` with no check. That ties the result path to the WPF window type. It also throws a null reference whenever the handler runs without a browser having been opened.

A plain null check on `_postCodeBrowser` would stop the exception, but it would still name the WPF window in the result method. The comment I want to keep says the point is to keep WPF types out of the result handling. So I capture the close as an `Action` in `_closeBrowser` at the moment the window is created. The handler then invokes it only if it is set.

I should check whether anything else touches `_postCodeBrowser`. A test should pin down two things. First, the handler sets `ZipCodeValue` and `IsPostCodeSearchOk` without throwing when no browser was opened. Second, it still closes the window when one was.